The sample code that wires units together refers to its shared record types through names like `re`, `qs`, `qx`, `rb`, `qp` and `rd`. The `using` aliases for unit props, model, core and messages are walls of these meaningless identifiers nested inside one another. That makes them hard to read, hard to check, and easy to get wrong when a sample is copied or changed. I want these type references to use descriptive names, so a reader can see at a glance which record is the props, the model, the core or the message panel. Behaviour must stay exactly the same.

In Sample4 the top of the file defines four aliases: UnitProps, UnitModel, UnitCore and Messages. Each is a closed generic built from the short types `re`, `qs`, `qx`, `rb`, `qp` and `rd`. From the type arguments I can tell which is which:
- `re` carries a texture, strings, a three-line `qs` of spritesheet lines and a two-style `qx`.
- `rb` carries the observable Vars.
- `qp` bundles the disposables, the model, the props and a Node2D.
- `rd` pairs a colour/string logging function with a VBoxContainer.

Nothing in the names says any of this. That is the whole problem. The aliases work, but they cannot be read.

The fix is to refer to these generic records as PropsRecord, LinesRecord, StylesRecord, ModelRecord, CoreRecord and MessagesRecord. One option would be to leave the short names and rely only on the local aliases. But the aliases themselves must spell out the nested generic arguments, and Sample7 uses `rd` directly in method signatures, so the opaque names would still leak into the code. Renaming the underlying types is better, because then every alias and signature reads correctly. The types are probably declared in the F# side of the project, so that declaration has to change too; that still needs a look. The generic arity and argument order must stay the same, or the aliases stop lining up.

Several other files need the same rewrite:
- Sample8, including its MakeView alias.
- Sample7, including two method parameters typed with `rd`.
- Sample5, including the CreateUnit parameter.

The samples close the model over different Var modules (Var4, Var6, Var8). Only the outer record names change; the inner Var arguments stay as they are. I should also search the project for any remaining bare use of the old names, for example in the other samples not touched yet, since a partial rename would break the build.

There is no runtime behaviour to pin down beyond "unchanged". The real check is that the solution compiles with no references left to the old short names. Each sample should also start and run as before, with units, views and the message panel wired the same way.